The scale-weight override report ignores the start and end dates picked on its parameter screen, so it shows overrides outside the chosen range. It should return only overrides within those dates, as the other date-filtered back-office reports are meant to do.

The overrides service currently looks for parameters of type StartDate, EndDate or DateFilter. The parameters seeded for the report are probably DateFieldControl and EndDateFieldControl pickers, so none of those lookups match and the window falls back to DateTime.MinValue through DateTime.MaxValue. The government missing-field log report has the same fault. Rather than add the picker types to each report's own lookups, I read the dates through one shared ReportFilter over the parameters. The range stays half-open: it starts at the start date and ends just before the day after the end date. When no end date is given, ReportFilter.MaxDate maps to DateTime.MaxValue so that AddDays cannot overflow.

The test for ShipmentScaleOverrideExtended looks up the report Id by type name and fetches its seeded parameters as the parameter screen would. It sets the start picker to 1 March 2026 and the end picker to one tick before 1 April. It passes only the IsFilter parameters to OverridesSalesScaleWeight and checks that exactly one row comes back, shipment 7. This pins the picker-driven path and the inclusive handling of the end date.